Reading the XLon driver version through the native xldv32 library is unreliable. The interop declares the return as a managed string, so the runtime tries to take ownership of and free memory the driver owns. This can crash or corrupt the heap. Separately, enumerating LonWorks device drivers from the registry leaves registry handles open. Both should be fixed so version queries and device listing are stable and leak-free.

Today `ldv_get_version` is a DllImport that returns `string` directly. With that signature the marshaller copies the native char pointer and then frees it with CoTaskMemFree. The driver almost certainly returns a pointer to its own static buffer, so that free is invalid. I will import the export privately as an `IntPtr`, binding it by `EntryPoint = "ldv_get_version"`. Then I keep an internal `ldv_get_version` wrapper that copies the text with `Marshal.PtrToStringAnsi`. Existing callers keep the same name and return type. A `[return: MarshalAs]` attribute would not stop the free, so the pointer route is the right one. A null pointer simply yields null from PtrToStringAnsi.

In `GetAvailableDeviceNames`, the root key and each per-device subkey are opened and never disposed. I will wrap both in `using` statements so the handles close even if a value read throws. The null checks still work: `using` accepts a null resource, and the following `if` sits as the using's body. A test should call the version wrapper repeatedly without faulting. It should also confirm the device-name list is unchanged when the registry key is missing or present.